The asset store's startup has fallen out of step with the rest of the hub. It still points bearer-token validation at the old "Auth" service instead of the identity service that issues tokens. It also cannot resolve the general search data schema helper that search code needs. The store should build, start and validate tokens against the identity service.

Right now the JWT bearer setup takes its authority from EHServiceUtil.GetBaseUrl(serviceEnum.Auth, true). The tokens come from the identity service, so the authority should be serviceEnum.Identity. Probably the Auth member is renamed or going away, so the base URL lookup needs the new member. The imports are also stale. Nothing in startup seems to need the Authorization namespace any more, though that is worth confirming before I drop it. HTTPRequest looks like a type rather than a namespace, so its members have to come in through a using static import. In the DI section, the asset-specific IAssetSearchDataSchemaHelper is registered, but nothing provides ISearchDataSchemaHelper. I'll add it as a singleton next to the asset helper, qualified as Search.SearchDataSchemaHelper, since the short name is probably ambiguous.

The other option would be to have consumers depend only on the asset helper. But the shared search code asks for the generic interface, so registering it is the smaller change. I still need to check that the Search.SearchDataSchemaHelper implementation has no dependencies beyond what the container already holds. The in-memory test host built on WebApplicationFactory with a stub "Bearer" handler should pin this down. The host has to start, and a request such as the metadata schemas one has to get past the 503 that comes back before maintenance finishes. That proves the container resolves everything, including the new search helper.